Two UI tests both open the second podcast's second host by hand, and each repeats the same steps: go home, open the podcasts tab, wait for the list, tap the second podcast, wait for its hosts, look up the author by name, then tap through. The copies must be kept in step whenever the navigation or selectors change, and more author-page tests are coming. I want that navigation written once and shared, with no change to what either test checks.

Right now AuthorsTwitterHandleOpensTheirTwitterPage and ScrollingAnAuthorsStoriesLoadsTheNextPageWithoutRepeatsAndStopsAtTheEnd each run the same sequence. They call App.Home, tap navigation_podcasts, wait until there is more than one podcast_name and tap index 1. They then wait for more than one authorNameTextView, find the catalogue author whose upper-cased Name matches that view's text, and tap it. The only difference is where each test puts its own check. The Twitter test asserts the "@" prefix before the tap. The scrolling test computes the expected Headlines and asserts 21 of them before the tap.

I'll pull the shared steps into one static helper that ends on the author page and returns the matched AuthorData, so each test can keep asserting on it. The tap has to go inside the helper, which means both tests' assertions now run after navigation instead of before. That's fine. They only inspect catalogue data, not the screen, so moving them changes nothing observable. A helper that stopped before the tap would leave the duplication half done. A setup that runs for every test would force this navigation on tests that don't need it. I'll add a short doc comment so the "second podcast, second host" choice is explicit.

Other tests in this file or in other files may need the same path and could be switched over later. The behaviour to protect is unchanged: the Twitter button opens the matching URL, and paging through the author's stories still shows all 21 headlines without repeats.